Our tests check that a two-face corner closed from below becomes a half plane, but nothing checks what happens when that corner is cut a second time across its edge. That case should yield the octant x, y, z >= 0 as a full 3D space with three faces. It needs a test so regressions in this intersection path are caught.

The existing test builds `corner` and confirms that adding `H(-Z)` collapses it to a `FittingHalf2dSpace` containing X and Y but not -X or Z. It then moves on to planar spaces meeting in a line. The case where the corner is intersected with a half space that cuts across its edge, and stays three-dimensional, is not exercised. Because adding `H(-Z)` collapses the corner to a half plane, `corner` probably already contains the +Z side. So `corner + H(Y)` should be the octant. I'll assert it comes back as `Fitting3dSpace` with exactly three faces. Checking the face count catches a redundant or missing face that membership checks alone could miss.

For membership I'll pick points that separate the octant from its neighbours. The normalised (1,1,1) direction lies inside. Y lies on a boundary, so it tests that the boundary counts as inside. -Y must be excluded by the new cut, and -X must be excluded by the existing corner faces. This is a test addition only. If it fails, the fault is in the combining code, which I'd then need to look at. `Math.Sqrt` needs `System`, which is probably already imported.